The web remote's penalty support has no tests. Posting add and remove actions to a team's penalty path, and the penalty list shown on the page, could break without anyone noticing. I want a test that adds a penalty over HTTP, checks the page lists it, and checks that removing a position that doesn't exist is rejected while removing a real one works. The test requests also need to be reliable now that connections are accepted differently.

The server no longer runs a dedicated accept thread. It now calls BeginAcceptTcpClient, queues the next accept inside the callback, and reads the request on that callback. HttpServerContext also keeps the NetworkStream it read from and writes the response back to that same stream. Every response carries "Connection: close", and each accepted connection handles exactly one request. The test helper builds an HttpWebRequest with default settings, so it asks for keep-alive. I'll set KeepAlive to false so the client never expects to reuse a socket the server is about to close. A test that issues several requests in a row is probably where a stale pooled connection would cause trouble.

For the new test I'll wire a PenaltyList's external controller into both a CommandReceiverPenaltyList on "team-1-penalties" and a TokenContentPenaltyList on "penalties-team-1". Adding player "17" with 120 seconds should return NoContent, raise PenaltyCount to 1, and put "<li>17 &nbsp; " in the page body. The boundary case matters most. With one penalty, removing Index 1 must give BadRequest and leave the list alone. Removing Index 0 must give NoContent and bring the count back to 0. That checks the index bound exactly at the edge rather than trusting that any remove succeeds.